Building the places data table fails when a row is added: putting a place's distance-to-city value into the table's distance column throws an exception. That column's type should match the type of the distance value, so rows can be added without errors and bulk loads complete.

The factory builds a DataTable whose "distance_to_city" column is declared as float. A comment there already says the column type must match the type of DistanceToCity so that the assignment in AddRow converts without an exception. That assumption no longer holds: DistanceToCity is probably a double now, and a double assigned to a float column fails at that point. The neighbouring "shortest_distance_to_border" column is already double, which supports making this one double as well.

I could cast to float in AddRow instead, but that would lose precision and break the stated rule that the column mirrors the property type. So I change the column to typeof(double) and update the comment to match. I still need to check whether the destination column or anything reading this table expects a float. A test should build the table, add a row with a double distance such as a fractional value, and assert that no exception is thrown and the value round-trips unchanged.